Once a Vorabanfrage has ten or more uploaded documents, picking the latest "HochgelandeUnterlagen" file by ID can return the wrong one. "HochgelandeUnterlagen10" sorts before "HochgelandeUnterlagen9" as text. The next file number then goes backwards or collides. The highest-numbered upload should be found reliably.

Right now letzteDatei is picked by filtering TAA.Datei for IDs containing "HochgelandeUnterlagen", ordering by DateiID as a plain string and taking LastOrDefault. With ten or more uploads that ordering is lexical, so "…9" wins over "…10". The counter read from that file is then too low. The fix is to order by the numeric suffix. The sort key should parse the same suffix that anzahlDateien parses afterwards: strip "HochgelandeUnterlagen" and int.TryParse the rest. A suffix that does not parse sorts as 0, which matches how the counter already treats it.

Padding the IDs with zeros would also sort correctly, but it changes the format of stored IDs. Ordering by the parsed number leaves existing data alone. The upload routine in the other file picks its start number the same way and needs the same numeric ordering. A test should cover 1 through 10 and more, and check that the highest number is chosen. It should also check a file whose suffix is not a number.